When a JSON-RPC control message is framed, the "uncompressed" flag is written at a fixed byte index instead of right after the control header. The flag must always land immediately after the header, matching where the payload is copied, so framing cannot drift if the header size changes.

The framing code sizes the buffer as CTRL_MSG_HDR_SIZE plus one byte for compression, and copies the payload starting at CTRL_MSG_HDR_SIZE + 1. But it writes Uncompressed to buf[4], a literal index. That is only correct if CTRL_MSG_HDR_SIZE happens to be 4. Otherwise the flag overwrites a header byte or lands inside the payload, and the real flag byte stays zero. I will write the flag at buf[CTRL_MSG_HDR_SIZE] and replace the bare "+ 1" with a named compression header size constant in the allocation and the copy offset, so all three positions come from the same values.

The later packing step for messages over 100 bytes probably writes its compressed flag and output at these offsets too, so I still need to check it uses the same values. A test should frame both a short and a long message and check the header bytes, the flag byte right after the header, and the payload offset.